After calling Clear() on a message in the Eldelin.Msg.Pebble types, some state from the earlier contents survives. Reused messages can then serialize or report stale data. Clear() should return every message to the same state as a newly constructed one.

Right now each Clear() resets the declared fields: it nulls _Name and _Value, zeroes counters such as _PageFaults, _BlockInputs, _BlockOutputs and _Count, and empties the _Log, _Timers, _HitCounters and _Loggers collections. Each class also keeps a _dynamicmessage field, and some also keep _setFlag0, and Clear() never touches either. For the classes with _setFlag0, that is probably a bitmask of which optional scalars were set. Leaving it alone means a cleared message may still claim that zeroed fields are present. _dynamicmessage likely holds a cached or unknown-field view of the old contents. So after Clear() the object is not equivalent to a fresh one.

I reset _setFlag0 to 0 where it exists and null out _dynamicmessage in every Clear(). That is better than rebuilding objects, because callers reuse instances on purpose. A test should set fields, call Clear(), and check that presence checks report unset and that serialized output matches a default instance.